Almost every public and private method on the partial class penztardataprovider carries a MethodImpl(NoInlining) attribute. Nothing in the code explains why: there is no stack-walking, caller inspection or profiling hook that depends on these methods keeping their own frames. The attribute clutters every method, invites copy-paste onto new methods, and blocks the JIT from inlining small helpers such as the lookup and getter methods. Drop the attribute across the data provider so the methods are plain methods again. Nothing about what they return or write to the database should change.

Right now the balance routines PBEgyenlegszamol_rogzitobol, RogzitettEgyenlegszamol_rogzitobol and RogzitettEgyenlegszamol, and the kontirsavr maintenance methods KontirsavrUjmodi, KontirsavrUjmodiFromBizonylat, KontirsavUjmodiFromBizonylat and Kontirsavrmodibizonylatid, are each marked with the fully qualified System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining). The same marker sits on methods across the rest of the partial class: the ledger balance queries, the cash-desk checks, Hasznalttatesz, the VAT-collector and akkpb routines, and the numbering helpers. One doc comment states the effect outright: the JIT never inlines the method, so it keeps its own stack frame. The attribute only changes JIT behaviour. It does not touch the query logic, the SaveChanges contract or any return value.

The attribute would only matter if something depended on these methods having their own stack frames, such as StackTrace or StackFrame inspection, CallerMemberName-style diagnostics built on GetCurrentMethod, or a profiler filter. I still need to search the project for MethodBase.GetCurrentMethod, StackTrace and new StackFrame uses that name these methods before I strip everything. If any exist, that one method keeps its attribute and gets a comment explaining why. Otherwise I remove the attribute everywhere and do not replace it with some other marker, because the point is to stop copying it onto new code.

Some files write the attribute fully qualified and others use the short form with a using System.Runtime.CompilerServices directive. In the short-form files I remove the using as well, but only after checking that nothing else in the file needs that namespace, such as CallerMemberName or the MethodImpl attribute on another method. The fully qualified files have no directive to clean up. Where a doc comment exists only to describe the inlining behaviour, as on GettAllFokonyvitorzsertekHavibontasbanExcelhez, the comment goes too. The other doc comments stay as they are.

Inlining does not change what a method computes, so behaviour should stay the same, and the build is the main check. The existing tests over the balance calculations, KontirsavrUjmodi (new and modify modes), KisTetelcheck's error accumulation and the max-date and last-number helpers should pass unchanged. A test could pin down that exception stack traces in logged errors still name the throwing method, since a release build may now inline the small lookups.